The location label on a suggested slot (`GozOnerisi.Konum`) builds its own "row-column-level" text. Every other place should use the shared location format, and this one should match it so suggested locations read and compare exactly like locations shown elsewhere.

Right now `GozOnerisi.Konum` joins the row, the column and the level with "-". It pads the column to two digits with the invariant culture and writes the level with the invariant culture. That is a second copy of the location rule. If the shared `Kd.Konum` helper ever formats differently, suggested locations stop matching real ones when they are compared as strings or shown side by side. I want the record to call `Kd.Konum(Satir, Sutun, Kat)` and not keep its own rule. The call needs the `Kd.` qualifier, because inside the record the bare name `Konum` means the property itself.

Before I switch, I still need to check that `Kd.Konum` pads the column to two digits, uses the invariant culture and uses the same separator. If it does not, suggestions will quietly show a different label. A test should check that a suggestion such as row "A", column 3, level 2 gives the same string as `Kd.Konum` for the same inputs. It should also pin the expected text, "A-03-2" if the helper matches today's format. Single-digit and multi-digit columns are worth covering too.